The options dialog under App.ChartSettings in 009 refers to an "Expert" object kind, which is the kind a new instance starts as. The object-kind enum in StockChartDX has no member for it, so that code cannot name it. Add that kind so the dialog can use it.

The enum in StockChartDX lists object kinds. It holds the CHART_* drawing types and then a group that 009's chart control (miraFen.ctlChart) and its strategy runner name, such as ChartObject, Label, OrderLine, StopLoss and TakeProfit. It ends with All = -1, which the chart control uses to count every object. App.ChartSettings.OptionsDialog starts a new instance as an "Expert" kind, but nothing in the enum stands for that, so the reference has nothing to resolve to. Mapping it onto ChartObject or another existing member would blur two meanings. So I add a distinct Expert member, with a comment saying where it comes from, in the same style as the 009 group.

I place it just before All. All has an explicit value of -1, so the implicit values of the earlier members do not move. Expert simply takes the next value after TakeProfit. A test should check that Expert parses by name and differs from the other members. Anything that iterates or counts enum values may now see one more kind, so switches over this enum probably need a look for a missing default case.